When I tap a point that lies inside both a capture zone's collider and a ship's collider, the tap should pick the object whose centre is nearer. Today the first hit in the list wins, so tapping a ship that sits on a zone can target the zone.

The picker in InputManager walks the colliders hit near the tap. It skips hits that have no IOrderTarget. It then measures the distance from the tap to each collider's bounds with ClosestPoint and keeps the smallest, using a strict less-than. When the tap falls inside two sets of bounds, both distances are zero. The first hit therefore stays, and the choice depends on hit order rather than on what the player aimed at. A zone's large bounds almost always contain the tap, so ships on zones are hard to target.

I'll keep the bounds distance as the main key and break exact ties by the distance from the tap to targetObject's transform position. I track a second running minimum for that beside closestDistance. I'm not switching entirely to centre distance, because for a tap outside the colliders the edge distance still matters for big objects. A test should tap a ship placed on a capture point and expect the ship, then tap the zone's centre away from any ship and expect the zone.